Two timeline playback bugs need fixing. In the single-slot mode that drives another agent's transform, the driven transform is never recorded as the controlled object, so it may not be animated or restored correctly. Material vector properties are also written as colors, so vector values pick up color-space conversion and come out wrong. Both should behave as authored.

In the single-slot branch, control_count is 1. The code resizes the start position, rotation and scale arrays, activeStates and a few others to that count. It then takes otherAgent.Transform and copies its start values into slot 0. But controlledObjects is never resized or assigned here. Other code that iterates controlledObjects probably either sees a stale array from an earlier mode or finds a null. The fix is to resize controlledObjects alongside the other arrays and store otherTransform in slot 0. I do this before the null check on otherTransform, so the slot is written either way. When otherTransform is missing, the slot ends up null, and readers of controlledObjects still need a look to make sure they handle that.

For MaterialColorTimelineData.PropertyType.Vector, the evaluated value goes through a cast to Color and SetColor. That is wrong for non-color vectors, because SetColor can convert color space. I switch to SetVector with a Vector4 cast, which writes the raw components. Tests should check that a vector property keeps its exact components, and that the other-agent mode fills controlledObjects[0] with the target transform.